Two bugs in the output plugin give wrong results. The SSG pretreatment line always shows an empty or wrong ORDER value because the polynomial order parameter is looked up under a misspelled key. When several components are computed, each component's sum also carries over values from the ones before it. Both outputs need to be correct.

When the pretreatment type builds the "TRA:SSG" string, it reads NL from "LEFT", NR from "RIGHT" and ORDER from "POLOEDER". "POLOEDER" is clearly a typo for "POLORDER", so the ORDER field never reflects the configured polynomial order. I'm correcting the key, which assumes the parameter is stored as "POLORDER". That is probably the case, but I still need to check where the parameters are populated to confirm the name.

The second bug sits in the loop over components. The accumulator x is declared as 0 once, outside the `for i < pcs` loop. The inner loop over `beta.GetSize(0)` then adds into it, so every component after the first starts from the previous component's total. Resetting x to 0 at the top of each outer iteration fixes this and leaves the declaration alone. The first component's result is unchanged. A test should check the SSG string for a known order, and should check that with two or more components each one's value is computed on its own, including when elements are missing and add 0 but still count in the divisor.